In the phy_gao_006_Move script, the logic that keeps the ball from wandering uses one local called `vector` for the offset between the ball's current position and its home spot. The name says nothing about what the value means, so anyone reading the threshold checks has to work it out from the arithmetic. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same positions, the same comparisons and the same snapping. This matches the naming cleanup going on in the sibling phy_gao scripts.

The script compares its own y position with `rightYiDong.position.y`. When it is above by more than 0.01, or in the branch further down, it checks the ball held by `phy_gao_006_BallCtrl.instance`. If the ball's x is below -0.15, the code subtracts `originalPosition` from the ball's position. Otherwise it subtracts `resetPosition`. If that difference has a magnitude over 0.06, the ball snaps back to the matching spot. Both branches store the difference in a single `Vector3` called `vector`, declared once before the branch.

`vector` names the type, not the meaning. What the variable holds is how far the ball has drifted from where it belongs, so I'll call it `drift`. I considered splitting it into two locals, one per reference point, or pulling the repeated block into a helper, since the same two-part check appears twice. That would change more than a naming pass should, and it would make this file differ in shape from the sibling scripts. Those scripts are getting the same one-for-one renames: `tipOffset` and `tipGap` in the 009 mover, `height` in the 029 capacitor, `markerCount` in the 024 electroscope, and `time` in the 003 refresh. So I'll keep the single declaration and rename every use of it.

One case needs care. The second `if` checks x against -0.15 again after the first block may have moved the ball. Because the rename leaves statement order alone, that re-read of the ball's position happens the same way as before. The variable is only written and then read inside each inner block, so no stale value can leak between branches. All the numbers, 0.01, -0.15 and 0.06, stay exactly as they are.

Nothing outside this method refers to the local, so no other code has to change. A test should pin down the existing behaviour on both sides of the -0.15 x boundary and the 0.06 drift threshold, in both branches. It should check that a ball drifted just past 0.06 snaps back to `originalPosition` or `resetPosition`, and that one within 0.06 stays where it is. The same results before and after the rename are the proof that nothing changed.